The program gives no way to work with invoices or VAT rates, so these cannot be used or checked by hand. I want to be able to:
- create an invoice for a notary, numbered in sequence within the year, and see it once it is saved;
- open an invoice and see its lines with net, VAT and gross totals;
- add lines by typing repertory numbers of notarial acts, then adjust quantity, price and VAT rate before saving;
- list, add, change and delete VAT rates, where a rate that is in use cannot be deleted.

Fractional quantities and rates such as 8.5% must load without errors.

The form builds its menus from small helpers. DodajMenu adds a menu, and DodajPozycje adds an item with an inline delegate. Zapytaj asks for fields, Edytuj and Pokaz show an object or a grid, and zapisz runs a Save that returns queries. The clients menu already follows this pattern with zapisz(klienci.Save), so the invoice menu should be built the same way. The main reason is numbering. zapisz loads the OstatnieId counters, runs the queries and writes the counters back, and that is how an invoice gets the next number for the year. Faktura.Save returns queries, not the new id. To show the saved invoice I look up MAX(id_faktury) for its NumerFaktury and then call Faktura.Create with that id.

For lines I read the existing list with ListaUslugWPlatnosci.Read(idFaktury). Then I build a UslugaWPlatnosci from each repertory number the user gives. All of these share one FakturaInfo, which collects the court fee, stamp duty, SD and PCC taxes and the land-register fee of the added acts, so I can show those figures afterwards. If no act with fees is found, idCzynnosci stays 0. I throw a clear message in that case rather than save an empty line. The list goes into a BindingList grid so the user can edit quantity, unit price and rate. Those edits change no derived values by themselves, so I call Przelicz before saving.

Saving is one batch. DeleteOtherQuery(idFaktury) drops the lines the user removed. After it comes UpdateQuery for each line that has an idPowiazania, and InsertQuery(idFaktury) for each new one. I send it all through a single SExNonQuery. Afterwards I read the list again so the totals on screen match what is stored, not what sits in memory.

Reading the lines back exposes a fault in LoadCzynnosc. It parses ilosc and procent_podatku with Convert.ToInt32 on text, which throws on a value like "1.5", and 8.5% is a real rate. It also never restores the unit price. I switch both fields to Convertions.DoubleMToR. I also set cenaJednostkowa to netto / ilosc, but only when ilosc is not zero, so that a zero quantity does not divide by zero. The rate id and rate name are still not read there, and I leave that alone for now.

For VAT rates, PodatekStawkiDBLista.Read takes an offset, a count and an active-only flag. So there are two listing items that ask for paging and differ only by that flag. In C# before version 5, a foreach variable captured by a delegate is shared across iterations, so I copy it into a local first. For change and delete I need a single rate. There is probably no read by id, so I read everything with int.MaxValue and keep only the matching IdStawki, throwing if nothing is left. PodatekStawkiDaneDB.Delete quietly returns 0 when the rate is in use. I check CanDelete first and throw a message that names the rate, so the user knows why nothing happened.

A test should add two acts with several fees each and check the following:
- net, VAT and gross per line, and the "Za Rep. A nr …" title;
- the fee totals collected in FakturaInfo;
- Lp numbering of 1 and 2;
- a fractional 8.5% rate;
- SumaNetto and SumaVat;
- Przelicz after changing quantity and rate;
- a round trip through a saved invoice, confirming that fractional values and the unit price survive reading.